Opening a saved setup while the CANdb grid has been drilled down to a unit's messages stops the program under Mono, because the grid tries to paint parent rows that were just deleted. Loading a setup from any grid level should keep the program working and show the freshly loaded data.

Today the New menu handler calls dgCANdb.NavigateBack three times before it deletes the CANdb rows. That avoids the hang for New, but Open Setup (and probably Update from CANdb) also deletes rows, and they have no such step. Mono's DataGrid keeps the parent rows of the shown level on its data_source_stack. When it paints, it reads them from their DataRowView, so it fails once one of them is Detached or Deleted. Rather than copy the NavigateBack calls into every place that deletes rows, I am putting the fix in the custom grid's OnPaint. There I check the stack through reflection. While a parent row is deleted, I navigate back. Then, if the ListManager is a RelatedCurrencyManager, I make it reread its list, because Mono's list still holds the deleted row. Fixing it in one place covers every caller, so the three NavigateBack calls in the New handler can go.

A test should save the motor setup and open CANdbToUnit and then UnitToMessage. It should then load the setup, force a Refresh so that paint runs, and assert three things: the unit name is "Engine Gateway", tSignal has 7 rows, and the grid's DataMember is back at "CANdb".